The project needs to build and run on .NET Framework 4.8 as well as on modern .NET. Right now the code that loads a native library at runtime and looks up a function in it relies on an API that net48 does not have, so that target fails to compile.

The Announcer class already uses delegates such as TestIfRunning, marked with UnmanagedFunctionPointer. It probably gets them from calls to NativeLibrary.Load and NativeLibrary.GetExport. Those come from System.Runtime.InteropServices, and net48 does not have them. Other files are being changed for the same reason: nint gives way to IntPtr, ImportFromPemFile and CustomTrustStore are replaced. I would rather not wrap every call site in conditional compilation. Instead I'll add a small static class, also called NativeLibrary, with the same Load and GetExport signatures. Announcer then keeps its current code. Under the hood the class calls LoadLibraryW and GetProcAddress from kernel32.

On modern targets the same name would not clash with the framework type when that namespace is imported. Which type a call resolves to there still needs checking. To match the framework's behaviour, a zero handle should throw DllNotFoundException and a missing export should throw EntryPointNotFoundException, not hand back IntPtr.Zero. GetProcAddress only accepts ANSI names, so it gets CharSet.Ansi, while LoadLibraryW takes the path as Unicode. A test should show that a missing DLL and a missing export each raise their exception, and that a real kernel32 export resolves to a non-zero pointer.